When a camera's I2C reads or writes fail, nothing records how often it happens. Each failed transfer's driver result is returned and then lost. Maintainers want every camera to keep a running count of failed I2C transfers that callers can read, so that flaky buses can be spotted and diagnosed.

Right now the camera hardware interface offers settings such as AllowConfigureGPIOforI2C, Handle and PortType, plus transfer calls like WriteOverSerialBus, which return an int driver result. Nothing keeps a tally of failures. I'll add a small counter class whose Count method takes a driver result, increments Errors when the result is not 0 (success), and returns the result unchanged. That lets the implementations wrap each read and write call in place, for example `return I2CErrors.Count(driverCall(...))`, without changing their control flow. A separate event or logging hook would be heavier and would still need a place to keep the total.

The interface exposes the counter as a get-only property, and Errors has a private setter so callers can't reset it. Every class that implements the interface probably needs updating to create the counter and route its I2C transfers through Count. Tests should check that a 0 result leaves the count unchanged, that any nonzero result adds one (negative codes included), and that Count always returns its input.